When collecting a trace from a running process, the background step that reads the target's main module path and scans its loaded modules can throw, for example if the process is inaccessible or exits. The failure goes unhandled. It should instead fail gracefully and clear the pending interaction UI.

In the background thread `t`, I read `trace.Process.MainModule.FileName` to set `ApplicationBase`. Then I call `ProcessHelper.CollectModules(trace.Process)` to decide whether the trace is `CoreClr` or `NetFramework_4_0`, depending on whether any module name starts with "coreclr". Reading `MainModule` or enumerating modules of another process can throw, probably when access is denied, when bitness differs, or when the process has already exited. Because this runs on a separate thread, the exception is unhandled there and can probably bring down the application.

I'll wrap both statements in a try/catch on `Exception`. In the catch, I'll clear `Context.Trace.Interaction.Content` through `Application.Current.Dispatcher.Invoke`, since that property is probably UI-bound and must be touched on the UI thread. I'm leaving the framework check and `t.Start()` as they are. I'm not adding a specific error message, so the user simply sees the interaction close. A test should simulate the module lookup throwing and check two things: the thread does not crash, and the interaction content ends up null.